In the video gift effect, both the diamond and the gold reward branches hold the spawned prize object in a one-letter local called `g`. The same terse naming appears in several other UI and inventory scripts. I want descriptive local names throughout so the reward-display code reads clearly, with no change in behaviour.

Right now, when `GameWorldLevel.showVideoPrize` is handled, the code clears the flag and checks `videoPrizeCurrency`. For `Currency.Diamond` it instantiates `diamondsPrefab`, and for `Currency.Gold` it instantiates `goldPrefab`. Each branch then puts the instance 8 units along world Z from `cam`, sets the child `Canvas.worldCamera` to `cam`, writes "+" plus `videoPrize` into the child `Text`, and destroys it after 8 seconds. That logic is fine. The only problem is the local `g`, which says nothing about what it holds. I'll rename it `gift` in both branches. Each branch declares its own local inside its own block, so reusing the same name in both causes no conflict, and I won't merge the branches or pull out a helper because this is a pure rename.

The same cleanup goes through the related scripts. `script1` becomes `script`, `b` becomes `button`, `ii` becomes `i`, and in the inventory swap `tI` becomes `target` and `s0` becomes `swapped`. The comments that mention those names need updating too, for example the note that an empty inventory makes the target -1. Nothing else should differ. A check should confirm the gift still appears at the same offset, shows the same "+N" text, and is destroyed after 8 seconds for both currencies. It is also worth confirming the project compiles without shadowing warnings in the renamed scopes.